Quitting a tournament from the match-end menu sends the player back to the main menu, but the tournament match counter is not cleared. A later tournament or game mode could start mid-count. Quitting should leave no tournament progress behind.

When the quit dialog is confirmed, TournamentMatchEndMenuManager resets the sudden-death statics through GameConstants.SuddenDeathQuitAndResetStaticVariables and then loads MainMenuScene. The comment there says statics are reset before the scene loads so the main menu starts without tournament state. Nothing clears GameModeManager.tournamentMatchNumber, though, so the tournament's position survives the quit. The fix is to give GameModeManager its own reset and call it next to the sudden-death one, before Application.LoadLevel. That matches the existing pattern and keeps each class in charge of its own statics. Clearing the field inline in the menu would also work, but it would spread knowledge of that state.

The existing test for confirming the quit already checks a tuple of menu state, sudden-death match number, loaded level and time scale. I'll add tournamentMatchNumber to that tuple and expect it to be 0 after the quit. I'll also check whether any other exit path from a tournament needs the same reset.